The monitoring screen has no live data. Stats per message type, the message history and the event log stay empty even while the engine's monitoring unit is producing them. The view model needs to follow the unit for as long as the screen is open and fill these collections as data arrives. That way users can actually watch traffic and raised events.

MonitoringViewModel already holds Stats, Histories and EventLogs collections, a StatsCollectionView with a filter callback OnFilterStatsCollection, a _cts cancellation source, and helpers CreateHistoryLogEntry and CreateEventLogEntry. Nothing in the lines I am touching connects monitoringUnit's Stats, Messages and Events observables to those collections, so they never fill. I want one initialization method that sets the filter and subscribes to all three streams. The collections are bound to the view, so every update has to be marshalled with ObserveOn(DispatcherScheduler.Current), the way RecorderContext already does.

The unit publishes a type's stats again each time they change, but it is always the same instance for the same type. So Stats should only Add when the instance is not already contained, and re-emissions should not duplicate rows. Each message and event, by contrast, is simply appended. I tie every subscription's lifetime to _cts.Token rather than keeping disposables, so cancelling on Dispose ends all three together. I still need to check where the constructor calls this method. A test should pin down that repeated stats for one type produce a single entry, and that nothing is added after cancellation.